The options-dialog test only checks language and the help checkbox. The volume sliders and the full-screen and custom-cursor checkboxes go untested, and the test host cannot drive sliders at all. We want Cancel shown to discard a slider change and OK shown to save these settings.

The test host's command switch handles look, click, drag, type, key, wait and the rest, but has no way to set a slider. Any unknown verb hits the default branch and throws a HostError that lists the supported commands. I add a slide verb. It finds the named object, takes its tk2dUIScrollbar and sets Value from an invariant-culture float, so a comma-decimal locale cannot misread "0.2". It then waits one frame, as click does. If the object has no scrollbar it throws a clear HostError instead of a null reference. The help text in the default branch has to list slide too.

In the test, I move MusicVolume to 0.2 before btCancel, so the saved MusicVolume should stay 0.7, which is probably its default. Before btOk I set SfxSliderButton to 0.3 and toggle both checkboxes. The save should then read CustomCursor and FullScreen false, probably because both start true. I assert the four keys as one contiguous JSON fragment. That also fixes their order in the save, which is brittle but accepted.